Internal exit documents can move stock wrongly, and some database failures pass without notice. When a document holds rows that are already validated next to rows that are not, validating it again takes stock for the old rows a second time. Unvalidating it puts back stock for rows that never left. Separately, a failed edit or delete looks like a success, and a failed lookup of the next document number hands out 1, which may belong to an existing document. Stock movements should count each row exactly once, and database errors should reach the user.

Right now GetNextNrAsync in InternalExitRepository catches any exception, logs it and returns 1. UpdateRowAsync and DeleteRowAsync also catch and log, then return normally. Their SQL already filters on ISNULL(VALIDIMI,0)=0, so a validated row silently stays unchanged. A failed connection or a timeout also stays silent. The caller cannot tell "nothing matched because the row is validated" apart from "the database failed". For the number, returning 1 is worse than returning nothing, because year one's document 1 very likely exists and a new save would mix into it.

In validation there are two statements, the low-stock check and the stock deduction. Both group DaljeInterne by IDN for the given NR_DOKUMENTIT and VITI and sum SASIA across every row of the document. The unvalidate MERGE does the same when it gives stock back. None of them looks at VALIDIMI. If a document carries both validated and unvalidated rows, validating it subtracts the validated quantities a second time. The stock check also demands stock for those rows, so it can fail even when there is enough for the new ones. Unvalidating credits back quantities from rows that never left stock. The cause is that the per-row flag exists but the grouping ignores it.

My fix adds the flag to each aggregation. Validation (the check CTE and the deduction subquery) counts only rows with ISNULL(VALIDIMI,0)=0. The unvalidate MERGE source counts only rows with ISNULL(VALIDIMI,0)=1, which mirrors what was actually deducted. I am putting the filter into the existing SQL instead of adding a separate pre-check that rejects mixed documents. Rejecting them would block a workflow the update and delete filters already allow. Filtering keeps the locking as it is: UPDLOCK,HOLDLOCK on DaljeInterne and Stoku_tbl in the check, and SERIALIZABLE on the MERGE. The grouping by IDN with MAX(Dyqani) also stays the same, so split rows are still summed together. For the error paths I rethrow after logging instead of returning a sentinel. Any number I could return might collide, and swallowing update or delete failures hides data loss. The neighbouring transfer repository gets the same treatment, so the behaviour stays consistent.

Edge cases follow from the filter. If every row is already validated, the check CTE is empty, so no low row is found, and the deduction updates nothing. Whatever flag step follows then runs on no new rows, which seems harmless, but I will confirm that the flag update after the deduction touches only the rows just counted. On unvalidate, the order matters. The MERGE has to read VALIDIMI=1 before any statement clears the flags, so I need to check that the flag reset comes after it in the same transaction. Articles missing from Stoku_tbl keep their current treatment: the check counts them as stock 0, and on return the MERGE inserts them.

Callers now receive exceptions from GetNextNrAsync, UpdateRowAsync and DeleteRowAsync where they used to get a value or silence. The view models or forms that call them probably need a look to make sure they show the error and do not crash or leave the grid half-refreshed. The comments in the repository should describe the new contract. The comment on the stock grouping should say it applies to unvalidated or validated rows only.

Tests should use a document with one validated row and one draft row of the same IDN. Validating it should deduct only the draft quantity. The low-stock message should appear only when the draft quantity alone exceeds stock. Unvalidating should return only the validated quantity. A second test should force a database failure and assert that each of the three methods throws instead of returning 1 or completing quietly.